Tradovate, o1.exchange and Jupiter connections have no fixed data provider rows in the database. Only Ids 1 to 9 are seeded. Tests that exercise these "coming soon" connections have to create and delete their own provider rows. These three providers should be seeded with stable Ids and Codes, just like the existing ones.

EnsureDataProviders seeds a fixed array of DataProvider rows, Ids 1 to 9. Existing rows are matched on either Id or Code. Tradovate, o1.exchange and Jupiter are not in that array, so anything that looks them up by Code finds nothing. The coming-soon connection test works around this by building a throwaway DataProvider per test case and removing it afterwards. I'll add three entries after Hyperliquid with Ids 10, 11 and 12, and update the comment to say Ids 1 to 12 are fixed. Their codes are "Tradovate", "O1Exchange" and "Jupiter". The display name "o1.exchange" differs from its code, so lookups must use the code.

Seeding is better than keeping per-test providers. Per-test rows get non-fixed Ids and can clash on Code with a seeded row, because rows match on Code. The start-up test that lists providers needs the three new Id:Code pairs appended. The coming-soon test should take the seeded provider's Id by Code and only delete its connection row, since the database is shared with the start-up tests.